The connection-row code that formats local and remote endpoints into "addr:port" text carries explicit int casts on the port values that do nothing. They add noise to an already long line and may trigger redundant-cast warnings. The row text must stay exactly the same.

When a new connection row is created, the code builds an IPEndPoint from each side's address and port and uses its ToString output, which gives "addr:port", with IPv6 addresses bracketed. Each port is wrapped in an (int) cast before being passed to the IPEndPoint constructor. The port field is probably already int or a narrower unsigned type such as ushort, so it converts to int implicitly and the cast has no effect. I need to confirm the declared type of Port on the key's endpoint type before dropping the casts: if it were uint or long, removing them would not compile, so a successful build is itself the check.

The fix is only to drop the casts on both the local and remote port. I am not changing the construction approach or the formatting. The protocol label, the decision and rule fields, and the zeroed counters stay as they are. The 100,000-row guard also stays.